In the RAPID data editor, closing an editor window leaves it wired to shared command buttons and command groups. Those long-lived objects keep the closed window in memory and keep calling its handlers. Separately, a data editor that shows a whole task throws whenever it is compared against open text editor windows. Closed editors should be fully released and stop reacting, and whole-task editors should match no text editor instead of throwing.

The window subscribes btn_UpdateCommandUI and btn_ExecuteCommand to a command button, and grp_DisplayCommandGroup and grp_ExecuteCommand to a command group. Nothing unsubscribes them. The button and group are probably shared and outlive the window, so their invocation lists hold the closed window and keep calling into it after it is gone. I will unsubscribe at the point of subscription with a handler on the window's own Closed event that removes exactly the handlers just added, using the same btn or grp reference. Unsubscribing from a central dispose method would need that reference kept in a field, and the Closed lambda captures it for free. The lambda sits on the window's own event, so it adds no lifetime problem.

The text-editor matching code calls _moduleName.ToLowerInvariant() without checking for null, and _moduleName is null while the window shows a whole task, so the call throws. With the null-conditional form, the right side becomes null. The document id's lowercase string is then never equal to it, so a whole-task window simply matches no editor, which is the intended meaning. The controller-removed close logic inside that branch then does not run for whole-task windows; I accept that.

Tests should close a window and check that raising the shared button and group events no longer reaches it. They should also check that a whole-task window goes through the match without an exception and is never treated as matching.